The car-spawning switch in GameManager carries needless clutter. Each case that handles a SelectCarEnum value stores the spawned car in a throwaway local (car, car2, car3…) only to pass it straight to RCC_Camera.obj.SetPlayerCar. The numbered names add noise and make the five cases harder to scan. This is part of a wider cleanup of redundant temporaries and no-op code across the project. Behaviour must stay exactly the same: the same prefab spawns at the same position and rotation, and the camera follows it.

Right now each case of the switch on CarSelect.instance.selectcarEnumRef instantiates one of Car1 through Car5 at PositionToInst's transform position and rotation. It assigns the result to a fresh local GameObject, hands that local to RCC_Camera.obj.SetPlayerCar, and breaks. Every local is used exactly once, right away. The distinct names car2…car5 only exist because C# switch sections share one scope, so reusing "car" would clash. That workaround is a hint that the variable isn't earning its place.

I'll pass the Instantiate call straight into SetPlayerCar in each case. The order is unchanged: instantiate first, then register with the camera. So there's no behavioural difference, including if SetPlayerCar does more with its argument. I considered collapsing the five cases into a lookup of the prefab and a single Instantiate. But that changes the structure more than a tidy-up should, and it would change behaviour for an enum value with no matching case. Today such a value spawns nothing. Nothing else in this file needs to change. To test it, pick each SelectCarEnum value in turn and check that the right prefab appears at PositionToInst and becomes the camera's player car.